In the text console control, the blinking caret is drawn in the wrong place when the cursor sits exactly at the end of a full-width line. It jumps to a line that does not exist below the text. The caret should stay on the last wrapped line of the input. Separately, property changes on the control should still reach the base class's normal handling.

When the caret is drawn for the last line, the code treats mnCaretPos / mcColumns as the wrapped sub-line (col) and the remainder as the column (row). It then places the caret at ActualHeight - myCell * (nWraps - col). If the caret position is an exact multiple of mcColumns, for example right after typing a character that fills the line, col comes out equal to nWraps. Then nWraps - col is zero and the caret is drawn at the very bottom edge, past the last wrapped row. Clamping col to nWraps - 1 keeps it on the final row. Row then becomes mcColumns, which puts the caret just past the last cell, and that looks right. I clamp instead of changing how nWraps is counted, because the line layout elsewhere probably depends on that count. A test should put the caret at 0, at mcColumns, and at an exact multiple of it, and check that the caret's y stays inside the text area.

OnPropertyChanged also never calls base.OnPropertyChanged, so the framework's own handling is skipped for every property. I call the base first, before the font-property checks.